BlockManager has locals whose names make the code harder to follow. Around the level-complete Tapjoy call, the array of action IDs is named `tayoogId`, which is an unclear name. In the explosion loop and in the per-frame update loop, each element taken from `blocks` is named `teamHead`, and the sleep flag is `areAllTeamsSleeping`, though these are plain blocks and nothing here is a team. I'd like these locals renamed so they say what they hold, with behaviour left exactly as it is. The win/loss check and the Tapjoy reporting are easy to misread as they stand.

The level-complete block builds a 200-slot string array and fills indices 1 through 85 with Tapjoy action IDs. It then calls `actionComplete` on `tapjoyConnectInstance` with the entry at `levelId + 1`, but only when that entry is not null. The array is named `tayoogId`, and the name tells a reader nothing. The lookup is really "the Tapjoy action ID for this level", so I want the local to say that. I'll rename it to `tapjoyActionIds`. The plural fits because it is a table, and the prefix ties it to the `TapjoyManager` call it feeds.

Two loops further down use the same misleading name. The explosion loop walks `blocks` from 0 to `length`, and for each entry that is not dead it calls `newExplosion(radius, position)`. The update loop walks `blocks` with a manual index `j`. It records whether any block is still alive and whether any block is awake. It removes dead blocks with `RemoveAt(j)` and then calls `renderDead`. For live blocks it runs `updateBlock` when `useUpdateRoutine` is set, and it only advances `j` when a block is kept. Both loops cast each element to `BlockBase` and call it `teamHead`. The flag that gates the win check is `areAllTeamsSleeping`. The collection is `blocks` and the type is `BlockBase`, so "team" and "head" only mislead. It reads as though the code walks the heads of linked groups when it just visits every block. I'll use `block` for the loop variable and `areAllBlocksSleeping` for the flag.

I thought about going further: turning the 85 assignments into a loop that builds the strings, or hoisting the table out of the method. The code itself invites that, since every entry follows the same pattern. I'm holding back. These are string values passed to an external SDK, and they may well be swapped for real per-level IDs later, so a generated pattern could become a trap. The null check also depends on slots 0 and 86 to 199 staying null, and a loop would have to reproduce those bounds exactly. A pure rename keeps the diff reviewable as "no behaviour change". Restructuring can come separately if anyone wants it.

The edge cases are all about keeping behaviour identical. Each rename must cover every use inside its scope. Missing one occurrence of `teamHead` in the update loop would fail to compile, which is easy to catch. A slip in the sleep flag matters more, because that flag is used in five places: the declaration, the clear to false in the loop, the timeout override after `cutTime`, the reset to true, and the `checkForWin` condition alongside `levelComplete == false`. All five have to follow the new name, or the compiler will flag the stray one. Nothing else should change: the `levelId + 1` offset, the 200-element size and the null guard stay as they are, and so does the "j only moves on when kept" logic. The existing comments still read correctly after the rename.

These names are all method locals, so nothing outside the method can refer to them. I still want to search the project for `teamHead`, `tayoogId` and `areAllTeamsSleeping` to confirm there are no similarly named fields or leftovers elsewhere that should be brought in line. The `allMonstersDead` flag has its own naming quirk. I'll leave it for now, because it is not part of what was asked.

A test should pin down that behaviour is unchanged. Completing a level whose `levelId + 1` falls within 1 to 85 still sends the matching action ID, and one outside that range sends nothing. Explosions still reach only live blocks. Dead blocks are still removed and rendered dead without skipping the next one. The win/loss decision still fires once every block is asleep, or once `cutTime` passes.